When a DVD has ten or more menu buttons, the generated button images get misnamed. The names come out as "menu_01_010_button.png" instead of "menu_01_10_button.png", and the same happens to the highlight and selection images. Every menu index should be written as exactly two digits, so that names stay consistent and whatever looks them up by that pattern can find them.

Right now the file names are built by putting a literal "0" after "menu_01_" and then appending i + 1. That is fine for indices 1 through 9, which become "01" to "09". At ten and above the result has three digits, for example "010". All three saves in the loop share this pattern: the transparent _button image and the _hight and _selete overlays. Whatever reads these files probably expects a two-digit index, so menus past the ninth would not line up with it. The fix is to format the number itself with ToString("00") and drop the hard-coded zero. That pads indices 1 to 9 with a zero and leaves 10 to 99 unchanged. I'd rather format the number than add a branch on i + 1 < 10. A branch would have to be copied at three call sites, and it would get out of step with them easily.

Indices of 100 or more would still come out as three digits. Nothing I see caps the count, so that limit is worth a look. Any other code that builds these same names, such as the menu XML or the spumux/dvdauthor inputs, probably uses the "0" + n pattern too. That code needs to change the same way. A test should check that indices 1, 9, 10 and 11 produce "01", "09", "10" and "11" for all three suffixes.